The generated wrappers, including the multi-process batch definition, call a disposal routine that none of them defines, so the native objects they own are never freed. Disposing a wrapper, or letting it be finalized, should free its native object once, without double-deleting it.

Right now the public Dispose() here calls Dispose(true) and then GC.SuppressFinalize. In BriveLorObject the finalizer calls Dispose(false). As far as I can tell, no class in this wrapper family defines that overload. The calls therefore have nothing to resolve to, and nothing ever releases the native object behind swigCPtr. The fix is to give each wrapper its own overload, following the usual SWIG pattern. It takes a lock on the instance and acts only when the handle is non-zero. If swigCMemOwn is set, it clears the flag first and then calls the matching native delete. For this class that is delete_BriveLorMultiProcessBatchDefinition_Token_t. Finally it resets swigCPtr to a zero HandleRef. Each class has its own native delete entry point, so each wrapper gets its own overload rather than one shared helper. BriveLorObject and the other wrappers need the same treatment, and BriveLorObject's Dispose() becomes virtual.

The edge cases are repeated Dispose calls, Dispose racing the finalizer, and wrappers that do not own their pointer. Taking the lock, clearing the ownership flag before the delete and zeroing the handle covers the first two. Checking swigCMemOwn covers the third. A test should dispose a token twice and see exactly one native delete. It should also confirm that a non-owning wrapper never deletes, and that the handle reads zero after disposal.